When the service returns an empty placeholder list, the background sync worker fails: getting the placeholders throws instead of reporting that there is no data. Likewise, when the upload of mapped calendars runs into an unexpected error, the progress bar stays visible and sync stays locked, so no later cycle can run. What is wanted is for the add-in to treat "no placeholders" as empty data and for a failed upload to leave the add-in able to sync again. Without this, one bad response or one failed cycle halts syncing until Outlook is restarted.

When GetPlaceHolders gets JSON from the service, it wraps it in a PlaceHolder object, deserializes it into RootObject, and returns PlaceHolder[0]. It already returns null when the body is empty or contains "Bad Request". An empty JSON array passes both checks, so indexing element zero throws. Callers already cope with null and probably log something like "Placeholdrs returning null data". The simplest fix is FirstOrDefault, which means adding System.Linq. That makes an empty list act like the other no-data cases and returns null. I will also update the comment above the method so it lists the empty list as a null case.

In UploadMappedCalendars, AppSyncIsLocked is set to true before the loop over tbl_. The comment says the lock is cleared on a folder error and when the run completes normally. The general catch only logs and returns "False", so any other exception leaves the lock set and oPbar visible. I will hide the progress bar and clear the lock in that catch too. I prefer this to a finally block because the success and folder-error paths already handle the lock in their own way, and I don't want to change how they order unlocking against their returns. The comment above the lock needs to name the new case as well.

The sync worker loop itself also changes so that a failed cycle is logged and the next one still runs. The test should load a seed with no placeholders and check that the null-data message is logged. It should then break authentication for one cycle and wait for the DoWork error. After restoring the key and reloading the seed, it should confirm that a placeholder appointment shows up in Outlook, which proves the worker kept going.